When a player sits at a Magic slot machine, the screen opens but the seat check's answer is never used. The reels do not show the machine's current screen, and the slot menu does not know which machine the player is on. The seat should open with the server's screen already on the reels, so that spinning from there works.

Today MagicUI only overrides init, which fetches the SlotMenu from the UI object. It keeps BgSlotUI's default showUI, so the arguments the seat flow passes when opening the screen are ignored. I assume the SlotGameDoSeatVerifyResponse comes first, but I still need to check the seat flow to confirm that. Because nothing reads it, the reels keep whatever symbols the prefab had, and the menu never learns the machine number. The new MagicGameMain component provides EnterGame(symbols), which lays the seat's symbols out the way a spin reply would. So in showUI I call the base first, cast args[0] to the seat response, and give the menu the machine id from User.instance.seatData.CurrentSeatData. Then I hand seat.getSymbol() to EnterGame. I could build the reel layout inside MagicUI, but keeping it in MagicGameMain means the reply-to-reels mapping lives in one place.

The test should sit at a MAGIC seat and check that the reels match the server's screen before any spin. It should also cover a spin the coins do not cover, which must be refused with no gold taken. Finally, after winning spins, the score shown must equal the gold gained.